The wizard's step 2 Browse button has no test showing that picking a folder in the folder dialog fills in the location box. We want coverage that this works, so regressions in the browse flow get caught without manual clicking.

Step 2 of the wizard has a Browse button, cmdStep2_Location, that opens a folder-picking form. That form probably has a TreeView of folders and an OK button. After the user confirms, the chosen path should end up in txtStep2_Location. Nothing in WizardTests covers this today. The existing helpers do most of the work: SeedProfileRoot, ShowMain, and WhenOpen, which runs a callback once a form with a given name ("DialogForm") appears. With them I can drive the modal dialog without a real user.

Inside the callback I find the single TreeView among the dialog's controls. I select the child of the first root node whose text is "Personal", then click the button labelled "OK". I assume that node maps to the Personal special folder, and the dialog's node layout still needs a look to confirm it. The test should check that the text box ends up equal to Environment.GetFolderPath(SpecialFolder.Personal), not a hard-coded path, so it holds on any machine. It should close main at the end, as the other tests do.